Merging two cadre records breaks when both records sit on the same meeting's roster. Each record already has its own item of the same material type for that meeting (the t30 form created by an .lrmx import) and possibly a read receipt for the same material and pad. Merging then tries to give the kept record a second copy of each, and these should be unique. The merge should succeed and keep the kept record's own material and receipt. It should drop the duplicates from the merged record, so the meeting ends up with one t30 and one receipt, both on the kept record.

In the merge endpoint, notes, read receipts, materials and appointment-document links are moved over blindly: every row of the source cadre gets CadreId set to dst.Id and is counted in moved. That works when the two records never shared a meeting. Relations already get a different treatment. They are checked against a key set, and a duplicate is removed rather than reassigned. Materials are probably unique per cadre, meeting and type, and receipts per cadre, meeting, material type and pad. When both cadres were imported into one meeting from .lrmx, each already owns a t30 for that meeting, so reassigning the source's t30 collides with the destination's. Receipts for the same pad collide the same way.

I will give receipts and materials the same treatment relations get. For each source row I check whether dst already has one with the same key. If it does, I remove the source row and skip it. If not, I reassign it and count it. The kept record's material wins, which matches how the merge treats dst as the record of truth. Comparing version or upload time to pick the newer one would be another path, but it means deciding whose file is better, and I would rather not guess. Removing a Materials row also leaves its stored file behind. Whether that file should go to the trash like a normal delete still needs a look. Notes and document links have no such key and keep moving as before. I will update the comment on that block to say so.

The test should import two same-name cadres into one meeting with different birth dates, so they stay separate records. It adds a t30 receipt with the same pad for each, merges src into keep, and asserts that the moved summary has no 材料 entry but still reports the roster dedup. It then checks that the meeting roster lists only keep and that exactly one t30 and one receipt remain, both owned by keep. The department comment in the earlier test also needs updating, now that an .lrmx import sets the department from 呈报单位.